When a friend list row is reused for another entry, pressing accept, decline or cancel fires the action more than once. It can also fire for friends the row showed before. Each button should run only the action for the friend the row currently shows.

Right now `SetData` in `FriendItem` calls `EventDelegate.Add` on `acceptBtn.onClick`, `declineBtn.onClick` and `cancelBtn.onClick` every time it runs. Rows are reused, so each call adds another closure to each list, and the comment there even says so. A single click then runs every closure added so far. That means extra `FriendAccept` or `RemoveFriend` calls, and some of them carry the `userId` and `username` of friends the row showed earlier.

The simplest fix is to use `EventDelegate.Set` instead of `Add`. Set replaces the button's delegate list with the new handler, so each button keeps exactly one closure, tied to the current `friendData`. I could instead remove the old delegate before adding a new one, but that means storing a reference to each closure, and Set already does the job. This does assume nothing else adds delegates to these buttons on purpose, for example in the Inspector, because Set would wipe those out. That still needs a check. A test should call `SetData` twice with different friends, click each button once, and confirm one call that uses only the second friend's data.